The CCP data parsers still look up keywords and block types through the old `A2lK` holder, which the project is consolidating under the `A2L` name. This file should use the consolidated keyword holder like the other CCP parsers, so the build stays consistent and nothing references the outdated name.

This parser walks the source node's tokens, looking for the display identifier keyword and taking the next token as `display`. It then iterates the child elements, parses every child of the QP blob type into a `QPBlob`, and keeps it unless it has errors and `A2LParser.Instance.DiscardErrorousBlocks` is set. Both comparisons go through `A2lK.DisplayIdentifier` and `A2lK.QpBlob`. The sibling CCP parsers (CAN parameters, rasters, event groups, QP blob internals) are switching to `A2L.*`, so this file has to switch as well, or it will reference a name that probably no longer exists.

The fix is a straight rename of the two references to `A2L.DisplayIdentifier` and `A2L.QpBlob`. Parsing logic, error handling and the discard rule stay exactly as they are. I still need to confirm that `A2L` exposes both members with the same values. A test should parse a sample block with a display identifier and a QP blob child, then check that `display` and the parsed blobs come out unchanged.